In the additional-charge report, choosing all branches undercounts invoices. The first invoice of every branch after the first one in the list is dropped from that branch's total, so branch totals in the chart are short by one. The report for a single branch counts correctly. When all branches are listed, each branch should show the same number of invoices it shows on its own, so managers can compare branches.

Selling with additional charges in one branch already gives the expected invoice count for that branch ("2" in the existing Cobros check). When ReporteCobroAdicional.CargarReporte runs with intsucursal = 0 and nitempresa = "0", it builds one ListGrafica entry per branch. Issue 65 says that entry loses the first invoice of every branch after the first. My guess is that the report walks the rows sorted by branch and starts a new bucket when the branch changes, but the row that triggers the change is not added to the new bucket. I still need to read that loop to confirm. The fix belongs there. Changing the sort order or filtering per branch would only hide it.

The test has to use two branches, because the first branch is counted correctly and one branch alone cannot show the bug. I create two separate pages, each with its own branch, and call VenderConCobros on each. Then I read the all-branches report for today and pick the entry whose Sucursal is "Sede " plus the page's branch. Both totals should be 2, which matches what one branch reports. I use Single on the report and on the matching entry, so a duplicated or missing entry for a branch also fails the test. Running the report once per page is fine, because each branch gets its own entry.